When this data-layer method fails, either because the query command throws or because the result row comes back with Type "Error", the reader and the query connection are left open. On a command failure, execution also carries on with a null reader. Both failure paths should release their resources and report the failure to the caller.

Right now, if ExecuteReader throws, the catch block shows a MessageBox and then swallows the exception. Rdr is still null, so the next Rdr.Read() blows up with a null reference, which hides the real error. The query manager is never disposed on that path. On the "Error" path, the method builds a LORROLIODataLogicException from the Code and Message columns and throws it while Rdr is still open and base.QueryManager is still alive. That probably leaks connections over repeated failures.

I'll keep the MessageBox, then dispose base.QueryManager and rethrow with a bare throw so the original stack is kept. For the "Error" path, I have to read Code and Message into a string before closing Rdr, because the columns can't be read once the reader is closed. Then I close Rdr, dispose the manager, and throw with the saved message. A test should check that both failure paths propagate the original exception type and leave no open connection or reader.